When a bool, or a string such as "true" or "false", is converted to a short or long target, the result comes back as an int rather than the requested type. Callers that cast or store the result as short or long then break. The value should come back as the exact integral type asked for.

The conversion routine special-cases bool sources for integral targets. If dataType is short, int or long and the value is a bool, or a string that bool.TryParse accepts, it returns the expression (flag ? 1 : 0). That expression is always a boxed Int32, whatever dataType is. A short or long target therefore gets an int, and an unboxing cast to short or long on the caller's side probably throws an InvalidCastException. Only the int case works today, and only by chance.

I'll keep the 1/0 mapping and pass the result through Convert.ChangeType with dataType and CultureInfo.InvariantCulture, so the boxed type matches the target. I could add a separate return per target type instead, but that triples the branches for no gain, and 0 and 1 fit every target. Non-bool strings still fall through to the TypeDescriptor converter as before. Tests should check that true and false, and "True"/"false" strings, yield a boxed short, int and long of 1 or 0 with the exact runtime type.